The HUD tests cover the robot status widgets but not the team and field ones: base and outpost HP, shield, coins, the centre gain point, the aerial robot cooldown, the team logo, the island and the supply borders. Several of these also misbehave. Buffs restored after a re-login lose their parameters, so rune icons show the wrong level. A status bar that is rebuilt can leave the old buff grid still reacting. The "not enough coins" border on supply widgets never visibly dims. These widgets should follow what the server sends, and tests should hold them to it.

The HUD test fixture builds a scene from a named sprite list and talks to a loopback server. Today it only exercises the status bar, supply counts and airplane avatars. The base bar, outpost slider, coin labels, the gain point, the island widget and the supply border blink all react to server messages (121, 142, 231, 246, 248, 234, 484, 485), and nothing checks that they do. I want a test for each of those paths. I also want to fix the bugs the tests expose. The gain point widget probably loads "Elements-BloodPack-Mid-Norm@2x", so I add that name to the fixture's sprite list or the widget has no art to load.

The supply borders are a blink bug. TransAlpha.StartByOne resets `current` to 1 and sets `running` every time it is called. If a widget calls it each frame while coins are short, the alpha starts over every frame and never falls. I make StartByOne return early when it is already running and update its header comment to match. The alternative is to make every caller remember whether it already started the blink. That spreads state across widgets, and guarding in one place is simpler. The test advances twelve frames of 0.05 s with 20 coins. It checks that both HeroAddBullets and StandSupplyItem2023RMUL reach an alpha below 0.2, and that the middle label reads the no-enough-coin string.

The buff icons have three problems. First, the re-login path in BattlePanel copies uid, tid, level, visibility and times but not `msg_params`. A small-rune buff's level lives in those params, so after a reconnect the icon is wrong. I decode the params the same way as the live path, as gb2312 with trailing nulls trimmed. Second, RobotBuffItem's `visible` starts false. I make it default to true so a fresh item shows unless the server says otherwise. Third, the grid subscribes to BuffChange but never unsubscribes. When the status bar is destroyed and rebuilt, for example going to the aerial robot and back, the dead grid still handles events. I add an OnDestroy that removes the listener.

The buff test destroys the status bar, builds a new one, and drives the new grid directly. A 484 with params "2,0" should add one child with the rune_2022_14 icon and the cyan circle. A second 484 with visibility 0 should hide it, and a removal should leave the grid empty. Then a 485 carrying a big-rune buff should show rune_2022_42_11, and an empty 485 should clear it. The invincible overlay gets its own test, because it reads both the base and its outpost. A 10009 buff on uid 11 lights red only, and one on 111 lights blue.

The main field test pins values I can derive from the inputs. Base HP is 300 of a fix of 2000, so it is low and blinking, with a width of 39 + 0.15 × 841 = 165.15. A shield of 750 shows in place of the HP number. The outpost is at 750 of 1500, so its slider is at half. Coins read 400 and 250. The gain point shows energy 40, three heal packs, and a bar at 0.4. The plane has 45 s of 60 left, so it fills a quarter and its avatar is dimmed.

Beyond those values, a 24-byte PNG header claiming 64×32, Base64-encoded, should become a texture of that size and be stored as redSchoolIcon. Message 246 should fill the bar and swap the icon. The bar should return after about 1.3 s, and a progress change should end it at once. Island messages should produce popups, hide the widget while frozen, and show and blink it when the enemy captures. I reset the shared data the tests mutate at the end, because the fixture is shared.